The shadow and vignette tints come from the camera background colour with fixed amounts subtracted per channel. On dark backgrounds a channel wraps around, so a near-black level turns bright and the shadows or vignette show a garish wrong colour. Channels should bottom out at black.

Right now the method takes cam.backgroundColor as a Color32. It subtracts fixed offsets from each channel: 30/45/14 for the shadow material and 32/96/52 for vinieta. Then it casts the int result straight to byte. For any channel smaller than its offset, the cast wraps. The existing comment gives the case: red 20 minus 30 becomes 246. The vignette's green offset of 96 makes this easy to hit on ordinary mid-dark backgrounds, not only extreme ones.

The fix is to clamp each difference at zero with Mathf.Max(0, …) before the byte cast. I'm not adding an upper clamp because subtraction can't exceed 255. I'm also not switching to float Color, which would change the math elsewhere for no gain. Alpha stays at 255.

The comment needs rewriting to describe clamping instead of wrapping. A test should set a background with each channel below its offset and check that the results are 0. It should also check that a bright background still gives exactly back minus the offset.